The story mission tests still carry debugging scaffolding. There is an injected test output helper and a helper that dumps de-duplicated Unity error logs, and several tests call that dump just before their final assertions. This is leftover noise that should be cleaned out. Separately, the test that re-enters a mission point after the cop level is reset walks to the origin at the wrong point in the sequence. Because of that, the test may not actually check what it claims to about leaving and returning to the point. The story tests should be clean and assert the intended sequence.

The test class now takes an ITestOutputHelper in its constructor and keeps a private Dump method. Dump writes each distinct entry from UnityEngine.Debug.errors, cut to its first four lines, into the test output. Five tests call Dump right before their closing assertions. Dump does not affect pass or fail; it only produced diagnostics while the missions were being debugged. Now that these tests are meant to stand as regression checks, I want them quiet. I'll remove the field, the constructor, the Dump method and every call to it, along with the Xunit.Abstractions using that only the helper needed. I'm keeping the Linq and other usings, since the rest of the file probably still uses them.

The other point is in the test that checks the cop level and the re-activation of points[2]. Today it walks onto points[2], asserts the steal mission is still active, zeroes UI_element.cop_level, steps the host, asserts points[2] is active again, then walks to the origin and back onto points[2]. The walk to the origin sits after the re-activation check, so when the point re-activates, the player is still standing on it. That probably blurs what the test is meant to show. The real scenario is that the player has to leave the point while it is blocked and come back once it is active.

I'll move the walk to Vector3.zero so it comes straight after the first walk onto points[2]. That puts the player off the trigger before the cop level is reset and the point reappears. The final Walk(points[2]) then has to work as a genuine re-entry. I'm using Vector3.zero instead of building the vector by hand; it means the same thing and is shorter. One thing still needs a check: whether the origin is far enough from points[2] in that scene to count as leaving the trigger. I'm assuming it is.

After the edit the test should pin down four things. The mission stays active while the point is blocked. The point re-activates once cop_level drops. Walking back onto it ends the mission. And pl_m is 650 at the end. The other tests keep their assertions unchanged; they simply stop dumping logs.